The failed-recharge page has nothing to fill its grid. Operators need to see every recharge whose delivery to the meter failed, newest first. Each row should show the consumer's BP number, name, mobile, meter serial, transaction id, pay date, amount, the time the record was received (or "NA"), and the failure message and status. Without this they cannot follow up on failed top-ups.

The page code-behind already declares a consdet row class whose fields include msg, status and id. No page method returns any rows, so the page's client script has nothing to call. The Failed_Recharge_Status entity now maps rech_id and msg, so each failure can be linked to its ELVEVIO_Rech_Dets record. From there the recharge's GPART leads to a consumer by bpno, and the consumer's meterid leads to meter_masters for the serial. I mirror the getconsdata pattern that the recharge-details page uses: a static WebMethod returning a List of consdet. The query joins the four tables and orders by the failure id descending, then maps each row.

These are inner joins. A failure with a null rech_id, or with no matching recharge, consumer or meter, drops out silently. That seems acceptable for now, but I should note it. The dbdttime value is nullable, so it becomes "NA" when absent and otherwise "dd/MM/yyyy hh:mm". mob_no goes through Convert.ToString. The page also needs the System.Collections.Generic using. A test should check that the newest failure comes first. It should also check that msg and status come through, and that a missing received time gives "NA".